The test suite has two near-identical helpers that stand up a StoreHost for a single test. FreshStore in the store host tests always makes its own temporary database. StoreAt, in the backup and cloud jobs tests, runs on a database path the test chooses, so the restore test can stop the store and start it again on the same file. Each helper hard-codes its own setup and sign-in, and the owner password is written out in several places. One helper should cover both uses, and every test should read the owner password from a single place.

FreshStore is a WebApplicationFactory<Program>. It always creates a temp subdirectory and points Store:DatabasePath at store.db inside it. It turns the LAN listener on or off and adds the FromLan startup filter. On dispose it clears the SQLite pools and deletes the directory. Its SetUpAsync and SignInAsync pass the owner password as the literal "Cash1234word". A few tests in this file use a Pw value for the join request and for SetPinRequest.

StoreAt, in the backup tests, sets only the database path and the log level. Its OwnerAsync(setUp) either runs setup and then logs in, or only logs in. It already uses StoreHostFixture.OwnerPassword. So the suite has two ways to start a store, and the owner password comes from more than one source.

The restore test has one real need that FreshStore can't meet today: a second host must start on the first host's file, because the staged restore is swapped in as the store starts. I'll give FreshStore an optional databasePath, defaulting to null. When it is null, the helper makes its own temp directory as it does now. When it is set, _dir stays null and the given path is used. This keeps every existing call of FreshStore() and FreshStore(lan: true) as it is. I could instead make StoreAt more capable and move tests over to it. But FreshStore already carries the LAN switch, the FromLan filter, Client(), SetUpAsync and SignInAsync, so it is the better one to keep.

The main edge case is cleanup. If the caller owns the path, the factory must not delete it. The restore test builds its own "privelio-restore-" directory and reuses the file across two hosts. If disposing the first host deleted that file, the second host would have nothing to restart on. So deletion only happens when _dir is not null. SqliteConnection.ClearAllPools still runs either way, so the file handle is released before the next host opens it. The doc comment also has to say that databasePath lets a second host start on the first one's file.

Next, the password. SetUpAsync, SignInAsync, the join request and SetPinRequest should all use StoreHostFixture.OwnerPassword, so the setup and login done by FreshStore match what the fixture-based tests expect. In the backup tests I'll delete StoreAt. The "before" host becomes FreshStore(databasePath: path) with SetUpAsync("MAIN"). The "after" host uses SignInAsync() with no setup, because the restored database is already set up. One difference needs a look: StoreAt set up the store with the address "Saddar, Karachi" and phone "03001234567", while SetUpAsync uses "Saddar" and "0300". The restore test probably doesn't depend on those values, but I'll confirm. FreshStore also adds FromLan and sets Store:Lan:Enabled to false, which StoreAt didn't. That is harmless when no X-Test-Remote header is sent.

The existing tests are the check. The restore test must still pass across the restart on the shared file: it should find the restore pending with BackupWasPaired, and the customer added after the backup should be gone. The setup/join and PIN tests must still pass with the shared password. The Pw member may then have no uses left in this file, which I'll check before removing it.